The papercraft model cards leak memory as the list is browsed. Each card downloads a preview image and builds a texture for it, but nothing frees that texture or the download when the card goes away. If the card is closed before the image arrives, or if the image fails to decode, the resources stay around too. Opening and leaving the list again and again keeps raising memory use. Each card should release what it loaded once it is gone, and the game cards need the same fix.

Right now `LoadImage` in `PapercraftModelsItem` makes a local `WWW`, polls it while feeding the loading indicator, and on success makes a local `Texture2D` and wraps it in a sprite. Nothing ever calls Dispose on the request or destroys the texture. When the card's GameObject is destroyed, its coroutine stops, and the local references are lost. A texture built in code is not freed just because its sprite's owner is gone, and an unfinished `WWW` stays alive until it is disposed. I'll move both into fields so `OnDestroy` can reach them. It already unsubscribes from `Localizing.OnLanguageChange`, so that is the natural place to clean up. There it disposes the request and destroys the texture if either exists. Using a `using` block inside the coroutine wouldn't cover destruction partway through, and the texture has to outlive the coroutine anyway, since the sprite needs it.

There are a few edge cases. If `LoadImage` returns false, the texture is useless, so I destroy it right away. When the coroutine finishes, I dispose the `WWW`; calling Dispose again later in `OnDestroy` should probably be harmless, but that's worth checking. `AWGameItem` needs the same treatment for both its image and its icon. For a test, I'd destroy a card mid-download and again after a successful load, and check that memory drops back and nothing throws.